The print test that clicks "Drucken beginnen" and then counts the new files in the spool directory is unreliable. The print daemon writes each control file under a temporary name ending in ".N" first. The test counts those half-written files as finished jobs and then reads the copy count from them. It should count only completed control files.

Right now `neue` lists the spool files that match a pattern and were not there before. `Programm.warten` waits until there is at least one new d* file and the number of new c* files equals the number of d* files. After that the test adds up `kopien` over the new c* files and expects 2. The daemon first writes a control file as c….N and renames it afterwards. If the wait happens to see the .N file, it counts it as a finished control file. The condition passes too early, and `kopien` may read an incomplete file or a path that is renamed a moment later.

The smallest fix is to drop names ending in ".N" inside `neue` itself. That covers both patterns and the later `Sum`, so I don't need a separate guard. Doing it this way, rather than tightening the glob, keeps the d* and c* patterns as they are. It also means the wait only ends once the renamed, complete control file exists. I'll extend the comment to explain the temporary name.